I want the shared themed button helper to keep working next to the new dialog footer and toolbar controls that use it. In its current form, its plain "Button" references probably no longer resolve to the WPF button once these controls are in the project, so the library does not build. Creating, restyling and fallback-templating chrome buttons should behave exactly as before and always produce stock WPF buttons. Footers and toolbars built on these buttons should look and act like every other themed button in the app.

Today ChromeButton names the type by its bare name everywhere. Create returns a Button and builds one with an object initializer. Apply takes a Button to restyle when the theme changes. FallbackTemplate builds a ControlTemplate for typeof(Button) and adds a trigger on Button.IsPressedProperty. That works as long as "Button" can only mean System.Windows.Controls.Button. The new ButtonBar and ToolBarStrip files spell out System.Windows.Controls.Button even though they already import System.Windows.Controls. That suggests some other "Button" is now in scope in this namespace, probably from another file that changes with this one. I still need to check exactly where it comes from. Either way, the bare name here becomes ambiguous or binds to the wrong type.

I could add a file-level using alias for Button, or rename the clashing type. Renaming reaches beyond this helper. An alias would hide the problem in one file while the new controls spell the type out. I'd rather spell out System.Windows.Controls.Button at each use, so every file reads the same way and nobody mistakes which Button is meant. Only the type references change. The return type of Create, the parameter of Apply, the typeof in the fallback template, and the IsPressedProperty owner all need it. Margins, sizing and overlay brushes stay as they are.

The typeof matters most. If the fallback ControlTemplate ended up targeting a non-WPF type, applying it to a real button would fail at runtime rather than at compile time. A test should check that Create returns a WPF button with IsDefault and IsCancel set from the arguments. It should also check that the fallback template's target type is the WPF button. Finally, it should check that ButtonBar.Add and ToolBarStrip.AddIcon compile against Create's return type without casts.